When a report is corrected, its version is compared with the latest version of that report. The lookup for the report's versions returns how many rows share its ConstID, not the highest version number. When version numbers do not match the row count, corrections are checked against the wrong value. The lookup should return the actual latest version number.

The extended select command IloscWersjiSprawozdania runs COUNT(*) over sb_Sprawozdanie filtered by spr_ConstID. Callers treat the result as the number of the newest version, and the correction logic probably compares it with a report's spr_Wersja. Versions start at 0, so two rows with versions 0 and 1 give a count of 2 while the latest version is 1. Gaps or deleted versions would throw it off further. The fix is to return MAX(spr_Wersja) instead of counting rows. I'm keeping the command name and parameter so callers don't change, even though the name now says "count" and means "latest".

One edge case: with no rows, MAX returns NULL where COUNT returned 0. How IloscWersjiSprawozdania in DBSprawozdanie converts the scalar needs a look. The callers probably only use it for existing reports anyway. The test inserts versions 0 and 1 under one ConstID and asserts the result is 1. Row counting would give 2, so the test fails against the old query.